The style icon enumeration (StyleIcons.DefIconNames in projStyleIcons) has been reorganized. Several members were renamed or regrouped. Job is now Job_Job, and other names such as None, Info32, refreshIco and ColumnTable have also changed. The Nachfertigung form still uses the old Job member in three places: the F6 "Generate Nachfertigung" function key, the main-menu entry for generating Nachfertigung, and the matching popup-menu entry. Until these references follow the new naming, the form no longer matches the icon set, and it probably won't compile. The same three entries should keep showing the job icon they show today.

In frmNachfertigung, the job-related icon is referenced in three places. The first is the function-key setup, where ResF.setFktButtonText binds F6 to "Generate Nachfertigung" with LOCFRMRESFKEY_GENRECUT. The other two are the icon-tagging block, where app.WriteStyleIconInfoToCtrlTag is called for mnuNachf and for mnuPopUpGenNachf. All three pass projStyleIcons.StyleIcons.DefIconNames.Job. Every other icon in those blocks uses names that I am not touching here: Add, LoeschenZeile, Loeschen, Exit_S, DateiNeuLaden and Filter.

The cause is a change to the DefIconNames enum itself, not to this form. Elsewhere the same reorganization shows the pattern. None becomes NULL, refreshIco and REFRESHICON become Refresh, Info32 becomes Info, and ColumnTable and GridStyle become Table_ColStyle and Table_GridStyle. For the table icons, the pattern is a group prefix followed by the specific name. Under that scheme the job icon is Job_Job. So here I only swap Job for Job_Job at the three call sites and leave the captions, keys and handler names alone.

I could instead keep an alias member called Job in the enum so that old callers keep compiling. I prefer updating the callers. An alias would hide the rename and leave two names for one icon, which undercuts the point of regrouping the icons. The other forms in this change also update their callers rather than relying on aliases, so this form should do the same. Routing the icon through a string lookup such as getImageDef would also work, but it would be a larger change in behaviour than a rename calls for.

On edge cases, I need to be sure Job_Job really is the same image as the old Job and not a different glyph within a job group. Otherwise the F6 button and both menus would quietly change their appearance. I also need to check the rest of the project for remaining uses of DefIconNames.Job, and for the other renamed members, because any one left over breaks the build. I should also check whether the other DefIconNames in this form (Add, LoeschenZeile, Loeschen, DateiNeuLaden, Filter, Exit_S) were renamed in the same pass. That is beyond what I am touching here, so it still needs a look.

Testing is mostly a matter of compiling and a visual check. The project must build with no references to the old member name. When I open the Nachfertigung form, the F6 button, the mnuNachf menu entry and the mnuPopUpGenNachf popup entry should each show the job icon. F6 should still fire LOCFRMRESFKEY_GENRECUT as before.